The field that caches the last kilobyte count shown during a firmware or config update is named `strSecTemp`. The name suggests a temporary seconds value, which misleads anyone reading the progress-label code. It should be renamed to say what it holds, with no change in behavior.

In the message handler that updates the progress label, `strSecTemp` holds the string form of `m.WParam`. The label is redrawn only when that value differs. The comment above the check already says the field tracks the kilobyte count. The label text is built from `English.SendBytes`, the cached value, "KB", then `English.FileSize` and `m.LParam`. So the field really stores the sent-kilobyte count, and "Sec" and "Temp" describe neither its meaning nor its use. I'm renaming it to `strSentKB` so it matches the comment and the label. Changing its type to a number would mean touching the comparison logic for no gain.

This is a pure rename. The initializer stays an empty string, and the comparison and label formatting stay the same. I still need to search the project for any other use of `strSecTemp`, for example a reset before a new update, and rename each one. It is private, so that search is enough. No new test is needed beyond checking that it compiles and that the progress label still updates only when the KB count changes.